Releasing a camera mask does not always restore masked objects to their original layer. If an object is added to the mask twice, either directly or once directly and again through its parent, it should still return to the layer it started on when the mask is released.

My reading is that CameraMask.AddObjectToMask moves the object, probably along with its children, onto the mask's layer. It probably records each object's current layer so that Release can restore it. When a child is added first and its parent second, the second pass probably records the layer the child already has, which is the mask layer. On release, the later record wins and the child stays on the mask layer. The fix I want is to remember only the first layer seen for each object. An object that is already recorded keeps its first value. Clearing the record on every add would not work, because it loses the true original.

The test starts the grow light with the starting plant and takes the plant's first child. It notes the child's layer, creates a mask over the plant, then adds the child and then the plant. After Release, the child's layer must equal the noted layer. Any other callers of AddObjectToMask still need a look to confirm they do not depend on the overwrite.